When an admin edits an order, saving it overwrites the whole order record. That can wipe or reset fields the edit form never touches, such as status or remarks. Only the consignee details, the shipping date, the courier, the payment type and the prices should change on save. Separately, the transaction-management query that lists orders with their line items always sorts newest first. Callers cannot ask for a different ordering. Both problems make the admin order screens unreliable.

Right now `UpdateOrders` just calls `Amend(model)`, and that writes every column of the order back. The edit page only fills the consignee fields, `ShopDate`, `Courier`, `PaymentType`, `TotalPrice` and `FactPrice`. Every other property on the model either goes back with whatever the page loaded or with defaults. I will give `UpdateOrders` its own UPDATE statement that sets only those eleven columns. It keeps the existing `UpdateWhereSequel` suffix and `ValueParas(model)` for the parameters, so the WHERE clause and parameter naming stay the same as in `Amend`. `ValueParas` probably builds a parameter for every field. Extra unused parameters in a text command should be harmless, but I still need to check that it includes the key used by `UpdateWhereSequel`. I am leaving `Amend` alone because other callers may rely on the full-row write.

In `GetProductInfo`, the `whereStr` is appended after "Where", and then " order by O.[OrderDate] desc" is always tacked on. If a caller passes its own order by, the result is a second ORDER BY clause, which is a SQL error. I will only append the default when the built statement does not already contain "order by", matched case-insensitively. This is a plain substring check, so any "order by" appearing inside a literal in the condition would also suppress the default. That is acceptable for admin-built filters. Passing only an order by without a condition still needs a leading condition, because "Where" is always prefixed when whereStr is non-empty.

Tests should pin down three things. Updating an order must leave columns like status and remark untouched. The default ordering must still apply when whereStr is empty or has no sort. A caller-supplied "ORDER BY" in any case must produce one valid clause.